The claim and cancel-claim callbacks test for a different success value than other screens use, so the request callbacks do not agree on what success is called. Every request callback should recognise the same success reply so that accepted claims and cancellations are handled.

Both callbacks here switch on DatabaseResponse and treat OK as success. On that branch, claiming goes to the Map menu, records the buyer locally and re-places the marker, and cancelling goes to the Map menu and removes the marker. Some other buttons test for Timein instead, so the meaning of success is split across the code. The Database request path turns the reply's "response" word into a DatabaseResponse by name with Enum.TryParse and falls back to SERVER_ERROR when the word is not a member. So only a member whose name matches the word the server sends can ever arrive as success.

I am settling on one name, SUCCESS, and using it in every callback. I am not keeping OK, because Geocode's own Response enum also has OK, and a shared name would be easy to mix up. This probably means the DatabaseResponse members change as well, which still needs a look. The same replacement is needed in the login, feedback, transaction, parking, return-to-car, post and register callbacks. A test should check that a SUCCESS reply runs both success branches and that an unrecognised word becomes SERVER_ERROR and never runs them.